The rack window's paint code names the flag for a live session that is running but not connected `inclomplete`. The name is misspelled, and it also describes the wrong thing: it does not mean the readings are incomplete, it means the session is disconnected. The name should match the comments around it so later readers do not misread the dash-and-empty-bar logic. Behaviour must stay exactly the same.

The local is set to `!demo && session.Running && !session.Connected` and is read in two places inside the five-panel loop. One is the value text, which shows "—" for the first two panels (momentary and short-term) when the flag is set. The other is the level bar, which gets `double.NegativeInfinity` when the flag is set so it draws at its floor. The comments already call this state "disconnected" and "not Connected", so `disconnected` is the obvious name. A longer name like `runningButDisconnected` would add nothing, because the comment just above the local already spells out the running condition. Integrated, range and peak are gated by `i < 2` and keep showing values, and renaming does not touch that condition.

This is a pure rename of a method-local, so nothing outside the method can reference it. I only need to update both uses in the loop and make sure no stale `inclomplete` is left behind. I should also search the project for the same misspelling elsewhere, since other files may carry it too. No new test is needed. Existing rendering behaviour in demo, connected and disconnected-running states should be unchanged.